The record-audio view picks its controller with ConnectMode.Simulator or ConnectMode.Net. Other views ask for the same control with different mode names (Entity, ControllerPort, Robomaster, CE_TCP/CE_USB and so on). Every call site should use one consistent simulator/real pair, so all views get the same control and listeners are added and removed on one instance.

Right now this view gets its control twice. On setup it calls ControllerFactory.GetControl(GlobeValue.IsSimulator ? ConnectMode.Simulator : ConnectMode.Net) and adds the OnRobotConnect listener for BRIRERELRobomasterSystemConnection. On teardown it makes the same call again and removes that listener. Elsewhere the project passes a scattered set of mode names for the same purpose. That makes it hard to tell which control a view is using, and whether it matches the one the connection system registered on. Because removal here goes through a fresh GetControl call rather than the stored mControl, both calls must pass the same mode, or the listener may be left attached.

I am standardising on ConnectMode.UnReal for the simulator and ConnectMode.Real otherwise, the same pair the other views are moving to. I change both the setup call and the teardown call together so they stay paired. I keep the existing shape of re-fetching on teardown instead of switching to mControl, so the edit stays narrow. I still need to check that ConnectMode and ControllerFactory handle UnReal and Real as intended. A test should confirm that the setup and teardown calls resolve to the same control in both simulator and real modes, and that OnRobotConnect no longer fires after teardown.